The embedded-file data and date accessors in the NetStandard PDF code still go through an older set of helpers for reading the decoded bytes, compressing new contents, looking up name and string entries, and converting /CreationDate and /ModDate. The document information dictionary's CreationDate and ModifyDate are moving to a different, shared date conversion. Embedded files should read and write their bytes, /Subtype and /Params dates through the same shared helpers, so both places parse and produce dates the same way and no caller depends on the old routines.

Today the getter for the file's contents casts the stream's DecodedStream to PdfBlockStream and calls ChangeOutline on it. The setter wraps the new bytes in a MemoryStream, passes it through PartitionContext.EditEditor, stores the result as InternalStream, sets /Filter to FlateDecode and /DL to the raw length. Subtype reading calls FreeDirectory("/Subtype", "") and, when the result is not empty, strips the leading slash before handing it to StubStack.SplitControl. The creation and modification dates look in /Params with FreeDirectory, parse a non-empty string with ComponentStream.ExitForm, and are written as a PdfCosString built by ComponentStream.SplitControl. The names of these helpers are unclear. They are the old entry points.

The need comes from the document information class. Its CreationDate and ModifyDate now go through QueueOptions.ReduceTemplate for reading and QueueOptions.SaveIcon for writing. If embedded files keep using ComponentStream, the same date could be parsed or formatted two different ways in one document. Following the same move keeps them consistent. The other lookups change too: UncheckConfig replaces FreeDirectory, PluginHelper.UpdateDockingPane replaces the compression step, and a plain ToArray on the block stream replaces ChangeOutline. This probably lets the older helpers be retired; whether anything else still calls them needs a look.

I could instead keep the old calls and make them forward to the new ones. That would leave two names for each operation and hide which one is the real one. Calling the shared helpers directly is simpler. The structure of every accessor stays as it is. Empty-string defaults still mean "absent". The slash stripping on /Subtype stays. The setters still create /Params when it is missing, and the FlateDecode and /DL bookkeeping is unchanged. The comment that refers to ComponentStream.SplitControl no longer holds, so it becomes a plain note that the value is written as a PDF date string.

On edge cases, an absent /Params or an empty date string must still leave the default date untouched rather than calling the parser. The compression helper must still yield data that matches the FlateDecode filter, and the /DL value must still be the uncompressed length. ToArray has to return the full decoded contents, not just what remains after some earlier read position. I should check how PdfBlockStream behaves there.

A test should set the contents, read them back and get identical bytes. It should set both dates on an embedded file, save and reload the document, and get the same values back. The same DateTime should be written identically to /Params and to the document information dictionary. It should also confirm that a missing /Subtype reads as an empty string.